In the element properties panel, the print shell element plane option appears for selections that are not FEM shells. Selecting concrete, hultape or base elements makes it visible. It should show only when the selection contains a FEM shell, because the setting applies to shells alone.

At the end of the selection update, the code sets `IsPrintShellElementPlaneVisible` if any selected element's mark is a FEM shell (`IsFEMShell()`), or if its type is `ElementType.CONCRETE`, `HULTAPE` or `BASELEMENT`. That widening is wrong. `PrintShellElementPlane` is a shell setting, so a pure concrete or base-element selection shows a control with no meaning. Those three names also look out of step with the `ElementType` names used elsewhere, such as `Wall`, `Plate`, `ProfiledPlate` and `FictitiousShell`. That needs a check against the enum.

I could swap the three types for newer names, but that would just copy the shell list by hand. Instead I let `IsFEMShell()` decide on its own, so the rule lives in one place. I still need to confirm which types `IsFEMShell()` covers, and whether hiding the control for a mixed selection is right when `PrintShellElementPlane` is still computed. A test should check three cases: a selection of only non-shell marks keeps the plane hidden, any FEM shell in the selection shows it, and an empty selection leaves it hidden.